Stored tokens don't load back reliably. A token file bigger than the fixed read size gets cut off when it is read back, so the token can't be restored. Any non-ASCII characters in the token JSON are also corrupted on the way to disk and back. Saved tokens should come back exactly as they were saved, whatever their size or content.

Right now the loader calls encrytor.DecryptData with a hard-coded 5000 as the length to read from the FileStream. A token response with long access, refresh or id tokens can easily produce an encrypted file larger than that, and the decrypt then gets incomplete data. The save path turns the JSON into bytes with Encoding.ASCII, and the load path decodes with it too. Any character outside ASCII, say in a claim or an error description, turns into '?'. So the round trip is lossy even when decryption works.

My fix is to pass (int)fs.Length so the whole file is read, and to switch both GetBytes and GetString to UTF8. The two encodings must change together, or the save and load sides stop agreeing. Files already written as ASCII still decode the same way, because ASCII is a subset of UTF-8. I still need to check that DecryptData treats the length argument as a byte count to read and doesn't assume some other contract. A test should round-trip a token response larger than 5000 bytes that contains non-ASCII text, and assert the fields come back identical.